Tests that drive the game host through a session have no way to see what the game logs. Its stderr is read and then thrown away. Tests should be able to read the log lines gathered so far, so they can check what happened inside the game and diagnose failures.

Right now HostSession starts the game process with GAME_DATA_DIR and GAME_SERVER_URL set in its environment. It calls BeginErrorReadLine but gives ErrorDataReceived an empty handler, so everything the game writes to stderr is lost. I want the game to log, and I want that output kept. So I will set GAME_LOG to "1" in the environment, which is probably the switch the game checks elsewhere. I will append each line the handler receives to a StringBuilder and expose it through a read-only Log property.

Stderr events arrive on a thread-pool thread while the test reads Log from its own thread. That means both the append and the ToString need to lock the builder. When the stream closes, e.Data may be null. AppendLine(null) only adds a blank line, which is harmless. A test should show that log output the game writes during startup appears in Log.